The ComponentModel engine adapter cannot be built from a native engine pointer. That leaves its model geometry engine and component item unset, so hosts creating applets such as the ComponentModelSelector have no managed engine to work with. Wrapping a native engine should yield a fully usable adapter.

The ComponentModel IEngineAdapter holds m_ModelGeometryEngine and m_Item. GetModelGeometryEngine just returns the first field, and the item is presumably exposed the same way. Nothing fills these fields from a native IEngine*, so the adapter cannot wrap an engine the native side owns. The ComponentModelSelector applet's Create hands an IEngineAdapter's native pointer to the native CreateApplet, which probably means this adapter now needs a constructor that takes such a pointer. I am adding an unsafe constructor taking IEngine* that passes it to the base. It then fills both fields at once: the geometry engine is wrapped with the ModelGeometry IEngineAdapter around NativeMethods.ComponentModelEngine_GetModelGeometryEngine, and the item is wrapped through Module1.WrapTlAssemblyItem around ComponentModelEngine_GetComponentItem.

Resolving both up front keeps the getters cheap and stable, so callers get the same wrapper every time instead of a new one per call. Still to check: whether either native getter can return null, and how WrapTlAssemblyItem handles a null pointer. A test should construct the adapter over a native engine and assert that GetModelGeometryEngine returns a non-null wrapper for the expected native geometry engine, and that the item is wrapped likewise.